The batch parameter-writing popup still works against the old compact device model and the old names for write results. The business layer now hands out sites and devices as the general device hierarchy, and it has renamed several write-result values. As a result, this page no longer fits what it calls.

Please bring the popup in line with the new model. Device selection, the compatibility grid, batch writing, result mapping, warning tooltips and the execution report must all keep working as they do now. Device names in the report should come from the device's alias.

Today the popup treats every device as a `CompactDevice`. It collects the checked grid devices by indexing `TheSupervisor.Instance.CurrentSite` with converted coordinates. It calls `CompactDevice.WriteBatchParameters` to write the dictionary of labels and values. It then walks every grid device, matching against `multipleResult.DeviceResults` by comparing coordinate strings. The grid's `CommandResult` is set from `ParameterWriteResultDevice.OKScrittura`. Non-clean parameter results are counted toward the `MAX_TOOLTIP_ERRORS` tooltip limit, and `SetParameterWritingResult` maps them into the page's own enum. `GetDeviceInfo` reads `device.UserDefined.LongName`, and `RenderReport` names devices with `NamingPriority.Coordinates_LongDescription_FirmwareName_ModelName`.

The need comes from the business layer. The site's indexer and its `Devices` list now yield `IGeneralDevice`. Batch writing lives in `GeneralHierarchyHelper`. Several enum members have new names. Other pages are being moved the same way: a sibling commands page already switches its report row to `IGeneralDevice`, another page's `GetDeviceInfo` reads `LongAlias`, and the network filter now uses `GeneralHierarchyHelper.GetCommandsFromDevices`. So this page has to follow.

I'll make a type-level migration rather than any wrapper or adapter back to the compact type. The new interface already carries `Coordinates`, `ModelName` and `LongAlias`, which is all the report heading needs.

In detail:
- Every `CompactDevice` local, list, property and parameter becomes `IGeneralDevice`.
- The write goes through `GeneralHierarchyHelper.WriteBatchParameters`.
- `GetDeviceInfo` uses `LongAlias`, and the report uses `NamingPriority.LongAliasThenLongName` with the extra `true` argument. I still need to check what that flag means before relying on it.
- `GetCompatibilities` no longer takes out parameters, so I deconstruct its returned pair into the two lists.
- `NetworkGridSettings` now takes a leading boolean. I pass `false`, and I must confirm that this keeps the current grid behaviour.
- Importing the business namespaces probably makes `User` ambiguous, so I add a namespace-scoped alias to `Dalvato.Go.Business.Users.User`, as the commands page does.

The enum renames are the subtle part:
- `CommandNotSupported` maps to `NotSupported`.
- `ReadOnlyParameter` maps to `IsReadOnly`.
- The device outcome compared for success becomes `AllOk`.
- The filter that skips clean parameters compares against `ParameterWriteResultParameter.Ok`.

`SetParameterWritingResult` throws `ArgumentOutOfRangeException` for any value it doesn't map. So I need to check that every result the filter lets through still has a case there, including `OKBeforeWrite`, `TimeoutResult` and `ThresholdMessage`. If not, the write handler will throw instead of reporting. The nearby comment still speaks of `OKAfterWrite` as the clean result. I should reword it so it doesn't contradict the code.

Some behaviour must stay exactly as it is:
- A null device must still give an empty address, model and name in the heading.
- Unchecked devices are still skipped, and their `CommandResult` is cleared only when selected.
- The device table keeps four cells per row.
- The grid still shows only devices that are online and either fully or partially compatible, with empty networks hidden.
- Partially compatible devices are still flagged by string-compared coordinates.

A device whose alias is empty will now show an empty name in the heading where the long name used to appear. That is intended, but worth a look.

A test should pin down four things:
- Each business write result maps to the expected page result.
- A device result of `AllOk` marks the grid row true, and anything else marks it false.
- Parameters reporting `Ok` are left out of warnings and tooltips.
- The report heading and device list use the alias-based name.

For compatibility, I'd feed a set of devices where some are fully and some partially compatible. The test then checks that both kinds appear in the grid and that only the partial ones get highlighted.